In the payment display model, the status methods ShowGratitude, ShowCancel, ShowNoInternet and ShowYesInternet each store their background colour in a local variable named black. Only the waiting-for-payment state actually uses black. The paid state uses green and the cancel and no-access states use red. Anyone reading or changing these methods is misled about which colour each state shows. The variable should have a neutral name that matches its role, and the colours and screen behaviour must stay exactly as they are now.

Each of the four status methods builds a System.Windows.Media.Color with FromArgb and keeps it in a local called black. It then wraps it in a SolidColorBrush assigned to BackGroundColor. The values are 255, 0, 176, 118 for the paid state, 213, 69, 69 for both cancel and no-access, and 255, 0, 0, 0 only for the waiting state. The name is therefore wrong in three of the four methods. It probably came from copying the waiting-state method and changing only the numbers. Nothing about it breaks at runtime, but it invites mistakes when someone adjusts a state's colour.

I'm renaming the local to color in all four methods, including the waiting state where black happens to be accurate. That keeps the methods uniform. The alternative the code suggests is naming each variable after its actual hue, such as green or red. I'm rejecting that because the names would go stale the moment a colour changes. Pulling the colours into shared fields or a helper is also possible, but it is more than a naming fix needs.

The rename is purely local, so no other code references these variables. The ARGB values, the Message text, the visibility settings and the SetQrCode call in ShowNoInternet stay as they are. There is no behaviour to test beyond confirming that each method still sets BackGroundColor to the same colour as before. A test could check the brush colour per state if one is wanted.